The news list page throws an error when someone requests a page past the last one: the SQL ends up with "num<" and no value after it. Titles can also crash the page. This happens when a title is over the length limit but gets shorter than the limit once its HTML is stripped. Out-of-range pages should show an empty list, and such titles should render intact instead of failing.

When the page is past the end, the scalar query that finds the page's minimum num returns NULL. ExecuteScalar().ToString() turns that into an empty pageMinNum, so the next query is built as "... and num< order by num desc", which is invalid SQL. I'll default an empty pageMinNum to "0". Then the query is well formed, and num<0 should return no rows, assuming num is never negative, which I should confirm. I'd rather do that than add a separate early-return path, because the rest of the rendering then runs unchanged. The same pattern shows up in the sibling list pages, and those get the same treatment.

The title trimming is the other bug. It checks newpTitle.Length>titleNum on the raw text, then runs tools.htmlToText and calls Substring(0,titleNum). If stripping tags leaves fewer than titleNum characters, Substring throws. I'll cap the length at Math.Min(titleNum,newpTitle.Length). That keeps the current check-then-strip order and the truncation behaviour as they are. Tests should cover a page number beyond the last one, which should give an empty list with no exception. They should also cover an HTML-heavy title that shrinks below titleNum, which should come out whole.